Attack stats computed from player level don't ramp the way designers expect. Past the decision level, every step switches to the higher-level increment, including the early levels, so one level-up can make attack jump or drop sharply. Each level's contribution should depend on that level alone. The first levels up to the threshold should give the low-level increment, and only later levels should give the other one. This keeps progression smooth and predictable.

Right now the attack calculation starts from DefaultAttackParameter and loops Lv times, adding an increment on each pass. The ternary that picks the increment compares Lv against AddAttackParameter_DecisionLv - 1, not the loop index. Because of that, every step gets the same increment, and the whole sum flips once Lv reaches the decision level. With base 10, LvAdd 3 and DecisionLv 10, Lv 9 gives 37. At Lv 10, all ten steps use AddAttackParameter instead. That is a discontinuity, not a tiered curve. The fix is to test the step index i in the condition. Then steps 0 through DecisionLv - 1 add LvAddAttackParameter and the later steps add AddAttackParameter.

I could compute the total in closed form with a min and a subtraction. I'm keeping the loop because the early return at MaxAttackParameter sits inside it, and that cap behaviour should stay as it is. Lv of 0 or less still returns the base. The comment above the loop, which says the choice depends only on Lv, has to be corrected. Tests should check that Lv 5 gives 25 and Lv 12 gives 44 with Add 2, that the values at Lv DecisionLv - 1 and DecisionLv line up, and that the cap still holds. Other stat calculations in this class probably share the same pattern and need a look.